The stock-group browser in Produto still uses old framework names: a grid-panel layout mode, a delete rule called cbvalDelete, and an ISM/Mov permission check. These names no longer fit the standardized layout, delete and permission vocabulary that the other browsers are moving to. The screen should show the desktop layout and keep the same delete behaviour. Create, alter and remove should be governed by the Produtos module's permission for creating and altering stock groups, not by the generic ISM movement permission.

Right now Prepare sets YodaViewLayoutMode.GridPanelMode before base.Prepare. Init then enables sb_new_record, sb_alter_record and sb_remove_record from one TemPermissao call against ModuloAcessoPerfilUsuario.ISM with OperacaoAcessoPerfilUsuario.Mov. The delete handler is registered under YodaViewAutoSaveRule.cbvalDelete. The shared framework is being normalised to a small set of names. Sibling browsers are switching to YodaViewLayoutMode.Desktop and YodaViewAutoSaveRule.Delete, and the companion stock-group/location browser moves to the Produtos module permission. So this file has to follow, or its permission rule will diverge from its siblings.

I swap the layout mode to Desktop, keeping the call before base.Prepare. I swap the delete rule to Delete and leave the controller call untouched. I point the permission check at ModuloAcessoPerfilUsuario.Produtos with CriarAlterarGruposDeEstoques. I keep the single boolean driving all three buttons, as the sibling browser does, rather than adding a separate delete permission. The nearby comments that describe grid panel layout and movement permission in the ISM module are stale now and should be reworded. A test should pin down two things. A user with the Produtos stock-group permission gets all three buttons enabled, and a user without it gets none. Deleting a record still reaches GrupoDeEstoqueController.Delete.